The map state's spotlight-sale filtering does not build. It imports an IAP namespace and compares sale kinds against SpotlightSale.SaleKind values, and neither resolves. The check still has to skip a heart sale when the player has infinite life and skip a heart-cap sale when the cap is already raised.

In GameStateMap, when candidate spotlight sales are filtered, the code casts spot.Kind against SpotlightSale.SaleKind.HEART and SaleKind.HEART_MAX. It then checks mPlayer.InfiniteLife and mPlayer.MaxHeartUp. The file also has `using IAP;`. Neither that namespace nor the SaleKind enum resolves, so the file fails to compile. SpotlightSale's kinds are exposed as the KIND enum, which includes INFINITE_LIFE and MAX_HEART_UP. I'll compare against those and drop the dead using.

The intent stays the same. The infinite-life kind is skipped when InfiniteLife is set, and the max-heart-up kind is skipped when MaxHeartUp is set. I'm not adding a second enum or alias, because that would split the numbering. I still need to confirm that the integer values of KIND match what the server sends in spot.Kind. Nothing else in this file should have depended on the IAP namespace, but I'll check after removing it. A test should confirm that each of the two sale kinds is excluded only while its matching player flag is true, and that other kinds pass through.